Binding a battle-bar gear slot to a keypad key that has no number-row counterpart, such as KeypadEnter, breaks that slot. The key lookup throws instead of firing the gear. Any key a player can bind should trigger its slot, so players can freely remap controls.

In BattleBarController, alternateKeys pairs each number-row key with its keypad key. It takes the key's name, strips "Alpha" or "Keypad", and calls Enum.Parse on the counterpart name. For KeypadEnter that name is "AlphaEnter", which is not a KeyCode, so Enum.Parse throws and the bound slot never runs. Names like KeypadPlus or KeypadPeriod probably fail the same way. I'll switch to Enum.TryParse and add the twin only when it exists, so the list always holds the key itself. I prefer this over a hardcoded table of digit keys, because it keeps the pairing that already works for digits and lets every other key simply stand alone. The doc comment needs rewording to match.

The test binds bb_GearButtons[0] to KeypadEnter and equips a Catapult in gear slot 0. It then spawns a Goblin, presses KeypadEnter, and expects the goblin's HP to be zero. That pins down that a key with no twin still reaches its slot rather than throwing.